Passing a string to a string-typed data set validator's object-taking Validate throws InvalidCastException. The string is an IEnumerable, so it gets cast to a sequence of strings, which fails. A lone value should be validated as a single element, not treated as a collection.

Validate(in object data) currently branches on the non-generic IEnumerable. Any enumerable input goes to the per-element overload through a cast to IEnumerable<TDataType>. When TDataType is string and a single string arrives, the string matches IEnumerable because it enumerates chars. The cast to IEnumerable<string> then throws, even though the value is a perfectly good TDataType. The same trap hits any TDataType that is itself enumerable while not being a sequence of TDataType.

I'll test against IEnumerable<TDataType> directly. Only real sequences of the element type take the per-element path, and everything else falls through to the single-value cast. With this, the System.Collections using is no longer needed. The comment should drop the string caveat, and a mismatched type still throws InvalidCastException as before. Tests should pin three cases: a single string validates as one value, a string array or list validates per element, and a wrong-typed input still throws InvalidCastException.